Stock operations are not atomic and leave products with a wrong average cost. When a product is created with an opening stock entry, or a stock entry is removed, the statements run outside the transaction that is later committed or rolled back. A failure part-way can leave a product without its stock row or a half-applied update. Removing a stock entry also recomputes the product's average price from that entry's own price rather than from what remains in stock. Both paths should succeed or fail as a whole, and the average should reflect the remaining stock.

Both methods open a transaction `st`, run their SQL, and then call `st.Commit()`, probably with a rollback in the catch. But every `DbHelper.ExecuteNonQuery` call and the `ExecuteScalarToStr` call use the overloads that take no transaction. Those statements probably run on their own connection and commit immediately, so the commit and rollback do nothing. If the `kc_stock` insert fails after the product insert, the product stays. I'll pass `st` into every call. For the `select max(id)` lookup this matters beyond atomicity: it has to see the uncommitted product row on the same transaction. I'll use the `ExecuteScalar` overload that takes the transaction and pass its result to `Utils.StrToInt`. I still need to check that `StrToInt` accepts that return type with the default `0`.

The second method removes a stock entry and recomputes `AvgPrice` when `num` is non-zero. Right now it computes `(InPrice * num + Spending) / num`, which is just the removed entry's unit cost plus its spending spread over the remaining count. That is unrelated to the product's history. What should remain is the product's total cost, `productinfo.AvgPrice * productinfo.SumCount`, minus what this entry contributed, `InPrice * InCount + Spending`, divided by the remaining quantity `num`. I'm inferring that `num` is the remaining count, `SumCount` minus the entry's `InCount`, and should confirm that where it is set. The zero branch stays as it is, so dividing by zero is still avoided.

The success check requires `a`, `c` and `d` each to equal 1. `c` is only run when `b >= 1`, and `sqlstrC` can probably touch more than one row. Requiring exactly one row would roll back a valid delete, so I'll accept `c >= 1`. Its default of 1 still covers the skipped case. `a` and `d` stay at exactly one row.

Tests should cover three things. A forced failure on the stock insert must leave no orphan product. After a product is created with `InCount > 0`, the new stock row must point to the new id. Finally, with two entries at different prices plus spending, removing one must leave the other entry's effective unit cost as the average.